Several event handlers on the stock movement form still carry default designer names that say nothing about what they do: panel3_Click, which sets the exit colour, btn_txt_Click_1, which handles the text export, and radioButton2_Click, which is shared by the three movement filter options. Give them names that match their controls or purpose so the code is easier to follow, and keep the form's behaviour and tests working.

Today panel_saida and lbl_saidas are both wired to panel3_Click, which opens colorDialog and applies the chosen colour. btn_txt is wired to btn_txt_Click_1, which asks folderBrowserDialog1 for a folder. rb_tudo, rb_movimentacao and rb_sem_movimentacao all share radioButton2_Click. These names probably come from controls that were renamed or deleted and recreated later, which left stale names and the "_1" suffix. I will rename them to panel_saida_Click, btn_txt_Click and rb_filtro_movimentacao_Click. The filter handler serves three buttons, so naming it after a single one would mislead. I am only renaming, so the handler bodies stay as they are.

Every designer subscription has to move along with the methods, including the lbl_saidas one, and so does the doc comment on rb_movimentacao that names the shared handler. The tests call the handlers by name through reflection with Chama, so a stale string there would fail at runtime, not at compile time. I will update the two calls that name the colour and export handlers. The existing assertions on the gold BackColor and on the exported codes already cover the behaviour. It still needs a search for any other reflective reference to radioButton2_Click.